When an ASTM analyzer does not receive our ACK for an intermediate (ETB-terminated) frame, it sends that same frame again. The host must acknowledge the repeat but must not append its text a second time. Otherwise a field split across frames comes out duplicated: a patient ID of "PAT" plus "001" would arrive as "PATPAT001".

In ASTM E1381 a receiver that has already accepted frame N and sees frame N again should treat it as a retransmission. The sender resends only because our ACK never reached it. The host should ACK the repeat and discard it, then go on expecting N+1. I still need to check how the host's receive path handles a frame number equal to the last accepted one. It probably either appends the text again or treats the frame as out of sequence. In both cases the host should acknowledge the repeat, and duplicated text will corrupt a record that spans frames. The fix belongs where the host checks frame numbers: a frame number matching the last accepted one gets an ACK and no append.

The test helper that builds frames needs to accept an ETB end byte so the test can build intermediate frames. The test then runs ENQ, the header frame, intermediate frame 2 sent twice, and final frame 3 that carries "001" and the rest of the message, followed by EOT. Every frame must get an ACK. The parsed patient record must show the laboratory-assigned patient ID as "PAT001", which proves the repeated text was taken only once.